The PDF page navigation code uses names that are hard to read. The navigation mode for stepping through every page is called "all", and the XML parser namespace has an unclear name. Rename them so readers can follow the navigation logic without changing what it does.

In the navigation handler, the "all" mode of Pdf.pageNavMode sends the "last" action straight to pdf.numPages. Every other mode loads a boxed page list by passing navMode.ToString() to pa.GetBoxedPageList and then indexes its first element. So "all" really means plain page-by-page navigation, as opposed to moving only among pages that have boxes. I will rename that member to page and change the comparisons and the comment to match. The code passes the enum name as a string only for the boxed modes, so renaming the page member should not change the strings GetBoxedPageList receives. Still, I need to check every other use of the old member, such as menu wiring and any saved settings.

I am also moving the using directive to the new parser namespace, which holds PageArray, Field and the page data types. Every file that imports the old namespace has to change with it. A test should check that "last" in page mode lands on numPages, and that the boxed modes still use the list, which is assumed non-empty.